This flow element is supposed to hand the current subassembly's name to later flow steps. Instead, it writes a parameter value looked up by that name. It also fails whenever RefPoint is not an integer string. The variable should simply receive the subassembly name, so that downstream logic can branch on it.

Right now the element resolves subaName from SaRtUtils.GetSubassemblyName() and falls back to GetParentSubassembly().Name when that is null. That part is fine. It then passes subaName into GetParamValue together with the current point, int.Parse(RefPoint) and the side, and stores the result in VariableName. So the variable holds some parameter value instead of the name, and int.Parse throws on any RefPoint that isn't an integer. The element's own summary says it writes a value looked up by the component name, which is not what the element should do. My fix is to store subaName directly through SetVariableValue and update the summary to say it writes the subassembly name.

After this, RefPoint is probably unused by this element. Its property, the editor UI and the serialization still need a look before I remove or hide it, so that saved files continue to load. A test should check that VariableName receives the runtime name when one is available, receives the parent's name when the runtime returns null, and that a non-numeric RefPoint no longer throws.